The comments above the club tests still open with internal tracking references, like "job 51", "job 54" and "#35 item 1", or carry them in parentheses. These numbers mean nothing to anyone reading the tests now, and they age badly as the tracker changes. The comments should describe only the behaviour each test checks, with every other word kept as it is.

In this test file, the comments above the host-approval test, the club MTT buy-in-approval test and the kick-out test (TheHostKicksASeatedMemberOutWhoIsToldAndLeavesTheTable) each start with a tag: "job 51,", "#35 item 1," and "job 54,". Each comment's scenario follows the tag and is self-contained. The tags only point into an outside work list, so a reader gets nothing from them. I will drop the tag and its following comma or space at the start of each comment and leave the rest of the sentence untouched, so the comment now opens on the scenario itself ("host approval: …", "a club MTT made with …", "kick-out: …").

I considered rewording the comments more broadly, but that would mix a cleanup with content changes and make the edit harder to check. The other club test files carry the same kind of markers, "job 11.16:", "#11.6:", "#42.4:", and parenthetical ones like "(#52 item 5)" or "(#35 item 2)". So the same pass has to cover those too, removing the parenthetical references from mid-sentence or line-end positions while keeping the punctuation correct. Nothing executable changes. The test names, assertions and step strings stay the same, so no new test is needed, and the existing tests should simply still build and pass.